The leaf client reports `IsClosed` and `Online` separately, and the two can disagree. For example, `IsClosed` is false before any connection exists, although its documentation promises true "when it never connected". Callers need one consistent answer to whether the leaf is usable.

Right now `IsClosed` is a stored flag with a private setter. It is set to true in three places: the catch block when connecting fails, `Close()`, and `OnClosed`. Nothing else sets it, so it is false until one of those paths runs. `Online` is tracked on its own, so the two can drift. A leaf that has not yet tried to connect reports neither closed nor online, and any path that drops the connection without going through those three spots leaves `IsClosed` stale. Keeping two bits of state in sync by hand is the root cause.

I would rather make `IsClosed` simply `!Online` than add more assignments, because one source of truth cannot drift. The three assignments then go away. `Close()` still calls `_connection?.Close()`, and `OnClosed` still fails the pending waiters.

One thing needs a look. After `Close()` or a failed connect, `Online` must actually report false. That probably holds if it follows the connection's state, but I should confirm it.

Tests should pin down that `IsClosed` is true in three cases: before connecting, after a failed connect, and after `Close()`. They should also check that it always equals `!Online`.